Every scene that sets up a player script repeats the same block of settings: jump force of 300, the player's AudioSource, and the jump, died and win clips. Copying this in each scene is tedious and lets the scenes drift apart. Scenes should share one definition of these defaults and list only their own extra fields.

In this scene, PlayerRideLion is added with Add<PlayerRideLion>(player, ...) and a long tuple list. Its first five entries are jumpForce 300f, audioSource from player.GetComponent<AudioSource>(), and the jump, died and win AudioClips. The Charlie Jump Monkey, Hold Rope, On Ball and Ride Horse scenes repeat the same five entries word for word, save that Ride Horse reads the AudioSource from charlie, and some add one extra, like gainScoreClip here or springClip for the rope. I plan a generic helper in the shared Scenes partial class. It takes T and the player, builds the five common tuples, concatenates any extra params and passes the result to Add<T>.

I could have put the defaults inside Player() itself. But Player only builds the GameObject, and each scene adds a different script type, so the defaults belong with the generic Add. The helper has to return T, because the Ride Horse scene keeps the CharlieRideHorse it adds in a variable. It reads the AudioSource from the object it is given, which for Ride Horse is charlie and not a container, and that is correct. Each scene should end up with the same field values as before. A test should check that PlayerRideLion still gets all six fields, gainScoreClip included.